A clsProduto built from a search or list DataRow in the Usinagem segment is only partly initialised. It misses this segment's procedure names, and fields it does not read stay null or 0 instead of the usual defaults. Saving or reloading such a product then misbehaves, so it should start out like one built with the parameterless constructor.

Right now the DataRow constructor only assigns the columns it reads, such as CodigoProduto and NumeroCodigoProduto, and starts the customer links empty. Its own summary says fields it does not set, like the machines and project codes, keep language defaults (null or 0) rather than the MinValue markers the parameterless constructor sets. The new summary says the parameterless constructor also sets this segment's procedure names. So a row-built object lacks those, and later calls that depend on them, or on the MinValue "unset" checks, probably fail or act differently.

The smallest fix is to chain the DataRow constructor to this(). Then the defaults and procedure names come from one place, and the row values are layered on top. Copying the defaults into the DataRow constructor would let the two drift apart. One point still needs a look: whatever the parameterless constructor sets must not clash with the row assignments. In particular, its customer-link setup should leave the links empty or in a usable state. I should also check whether any caller relies on the old null or 0 values. A test should build a product from a partial DataRow and check three things: the procedure names are set, the unread fields such as the machines and project codes hold the MinValue markers, and the columns that were read are filled.